In the MySQL column-schema reader, the loop that builds each column entry stores it in a local variable named `ts`. The name reads like it belongs to a table schema, not a column, so anyone reading or debugging the method has to stop and work out what it holds. Rename it so it plainly says it is a column, with no change in behaviour.

The method queries INFORMATION_SCHEMA.COLUMNS for the current schema and table, ordered by ORDINAL_POSITION. For each row it works out the DbType with GetDbType, taking the "unsigned" flag from the native type. It then fills a ColumnSchema with name, data type, native type, precision, scale, size and nullability, and adds it to an ArrayList. The local that holds each ColumnSchema is declared before the connection is opened and is called `ts`. That looks like a leftover from table-schema code, and it wrongly suggests the variable is a TableSchema. I'll rename it to `column`. The new name matches its type and reads naturally at `arr.Add(column)`.

This is a rename only. The SQL text, the parameter binding for @schema and @table, the type mapping and the order of property assignments all stay as they are. I'll keep the declaration where it is rather than moving it into the loop. Moving it would also be a tidy-up, but it widens the change past the naming issue. The variable is local, so nothing outside the method depends on its name. The related files probably deserve a look for the same misleading `ts` naming. No new test is needed beyond the existing ones still passing. At most, a check that the returned columns keep their names, types and nullability in ordinal order confirms nothing moved.